When the Line98 board fills up, placing a new ball crashes: the game tries to pick a random empty cell when there is none, and that throws. A full board should simply take no further balls, so the game can go on to its game-over handling cleanly.

Today AddBall fires the "AddBall" event and calls RefreshBlankArray. It then picks an index with UnityEngine.Random.Range(0, blankBalls.Count) and uses it to index blankBalls. With zero empty cells, Random.Range(0,0) returns 0, and blankBalls[0] throws. The doc comment even admits this. It happens exactly when the board fills, which is the moment the game should be ending gracefully. The new Line98 tests drive a nearly full board into game over and assert that Engine.errors stays empty, so this throw gets in the way.

I'll return early right after the refresh when blankBalls is empty. The event still fires first. Guarding inside AddBall covers every caller at once, rather than making each caller count empty cells first. The doc comment should now say that no ball is placed. The test to pin down is the full-board path: the game reaches State.gameover and logs no errors.